When a Form or other non-WorkItem object that implements IBuilderAware goes through the WinForms builder, its teardown callback never fires. Objects that are not work items also miss their injection methods. Builder-aware objects of any kind should get these lifecycle calls, so they can clean up when torn down.

In DoBuildUp, InvokeInjectionMethods is guarded by `instance != null && instance is WorkItem`, and a comment says it deliberately runs only for work items. So a form or control with injection methods is silently skipped. On teardown, UnPerformBuilderAwareCalls is called with only the context, not the item. That is probably why a shell Form implementing IBuilderAware never sees OnTearingDown: the call has no object to notify. Without the item, the step cannot reach the object being torn down.

My fix is to drop the WorkItem type check and keep the null guard. I will also pass `item` into UnPerformBuilderAwareCalls, leaving the reverse teardown order as it is. The base signature probably needs a look or an overload so the item is accepted. The existing workspace test should switch to a Form that implements IBuilderAware. After TearDown it should assert that OnTearingDown ran, and still assert that the workspace was unregistered.